The main menu screen code checks game data against bare numbers: point type 41 and 40 for paid and free soul cards, 30 for enhancement points, asset type 50, battle kind 2 for story, story categories 1, 2 and 3, and a 99999 cap on paid and free coins. Nothing ties these values to their meaning, and the same numbers are repeated in other classes, so one can change in one place and not another. I'd like these checks to use the project's named values, with exactly the same behaviour as today.

Today MainFrame compares raw integers in several places. The soul card loop sets SoulCardInfoPaidSoulCards when player_point_type[i] is 41 and goes down the free-card path when it is 40. The duel option setup shows MissionInfo only when BattleKind is 2, and picks the scenario file prefix from SelectStoryCategoryID: 1 gives "scenario_m_c", 2 gives "scenario_c_c", 3 gives "scenario_e_c". The coin purchase refuses when either paid or free coins plus the package amount exceed 99999. The arena exchange refuses when asset type is 50 and asset id is 41 with paid soul cards plus amount above 999, or asset id 30 with GetKyoukaPoint plus amount above 999999999.

The problem is not a wrong result but readability and drift. The Japanese comments beside some of the literals are the only record of what they mean, and the same codes are checked in other classes, such as the type 30 lookup in GameManager's enhancement point getter. If the server ever renumbers a type, every literal has to be found by hand.

I plan to swap each literal for a named value and cast it to int, since the fields being compared are ints. Point types use PlayerPointType (SOUL_CARD_PAID, SOUL_CARD_FREE, ENHANCE), battle kind uses ConstantManager.BattleKind.STORY, story categories use ConstantManager.ScenarioCategory (STORY, CHARACTER, EVENT), the asset type uses ConstantManager.MpAssetType.ITEM, and the coin caps use HttpConnectionManager.MAX_VALUE_PAID_COIN and MAX_VALUE_FREE_COIN. I could instead add private consts inside MainFrame, but that would just move the magic numbers into another local copy. Reusing shared names is the point. I still need to confirm each of these members carries exactly the value it replaces: 41, 40, 30, 50, 2, 1, 2, 3, and 99999 for both coin caps. A single mismatch would quietly change which branch runs.

Edge cases are mostly about keeping semantics identical. The comparisons stay strict greater-than, so reaching exactly the cap is still allowed. The two purchase-cap checks keep their structure: the coin check is still an OR of the paid and free sides, and the arena check is still two AND groups joined by OR. The arena check reuses the soul card and enhancement point types as asset ids, which only works if those asset ids really follow the point-type numbering. That matches today's literals, but it is worth a comment. The 999 and 999999999 limits have no named value that I know of yet, so I leave them as they are rather than invent one in this pass. Both BattleKind checks, in the initial setup and in the later duelOptionMode branch, should use the same name.

Alongside this, the same cleanup fits elsewhere: GameManager's getter that searches for point type 30, ArenaExchangeItem's checks of limit type 0 in both display and Buy, and the response header switch in HttpConnectionManager, whose case indices 0 through 6 can be tied to header names. Those files should move together so that no literal version of these codes remains in one place.

A test should pin down the numeric values of every named member used here against the server contract, so that a renumbered enum fails loudly. Beyond that, behaviour checks are worth having: a player_point_type array with 41 sets the paid count, a story battle shows MissionInfo, each category maps to its file prefix, and a coin purchase that lands exactly at 99999 is allowed while one over is refused.